When AcceptChanges runs on a self-referencing tree such as OperationalDomain, only the root's direct children get processed. Items further down keep their Modified state, and Deleted grandchildren stay in their collections. Every level of a single-type tree should be accepted, and the walk still has to avoid revisiting the parent back-reference.

AcceptChanges walks the graph depth first and passes along the parent so the back-reference is not walked again. It excludes by type: a collection child is handled only when parent is null or the child's type differs from the parent's type. For the root, parent is null, so its children get visited. One level down, the parent has the same type as every child in a one-type tree. Those grandchildren are skipped, so Deleted ones are never removed and Modified ones never become Unchanged. The doc comment even calls this out as intended behaviour.

I don't want to drop the type check, because other graphs probably depend on it. So I keep it and add one exception. When the child's type matches the current item's type, I skip the child only if it is the parent itself, checked with ReferenceEquals. I'll update the doc comment to say this. A test should build a root, an area, and two grandchildren, one Modified and one Deleted. After AcceptChanges on the root, the area should hold only the kept child, and that child should be Unchanged.